The comments on the two solve coroutines in WallRebarGenerator say each one waits one frame after taking the solver inputs. The actual first wait is probably a tenth of a second. Correct the comments so anyone tuning or debugging solve timing isn't misled.

Both MoveNext methods have a comment describing the pause after the solver inputs are taken. The scaled-analysis enumerator says "one frame after" and then runs every SlabGrouper group through RunScaledAnalysis in one step. The full-analysis enumerator says "each step is one frame", with one group per step through RunFullAnalysis. As I read the bodies, the first yield is probably a tenth-of-a-second wait rather than a single frame. I need to confirm that against the yielded value before rewording. The later per-group steps in the full analysis still look a frame apart.

Only the comments change. I'm not touching behaviour, so nothing else in the file or project needs to move with this. In the full-analysis comment, I keep the note that state is -1 while a step runs, so an exception leaves the enumerator finished. I'm not adding a test for comment wording.